The Gateway student and print forms, and the utilities form, each keep their own way of running queries against the year database. The student form uses a private query helper and a private statement helper. The costs update and the user-list save each hand-build a WDABase command. Utilities uses yet another helper. These copies do the same job, so fixes and behaviour can drift between forms. I want every query and update in these forms to go through one shared, parameterised path, with no change in what the forms read or write.

Right now the student form reads through `stu_rows`, which takes SQL with `?` placeholders and a list of values and returns a DataTable. Writes go through a private `stu_sql` that opens a `WDABase`, binds each value as `@p0`, `@p1` and so on, runs `ExecuteNonQuery` and disposes. The course-costs routine does not use even that. It repeats the same `WDABase` sequence inline for the `[Student courses]` update. The prints form has its own inline block for saving a user list, which calls `OpenConnection("")` and concatenates `lUDListrec` straight into the WHERE clause. The utilities form reads through `get_table`. So there are several copies of one idea.

I want a single shared pair: `get_rows` for reads and `run_sql` for statements. Both take SQL plus a ParamArray of values bound in order. `stu_rows` and `get_table` appear to be the same shape already, so moving callers over is mostly a rename at each call site. The placements grid, courses grid, course-unit grid, missing standards, employers, courses and doctors combos, the pick-kids duplicate check, `print_form` and the withdrawal printout all switch to `get_rows`. `last_id` does too. In this file the inline costs update becomes one `run_sql` call with `s`, `lCurrid` and `lCourseID`, in the same order as the `?` marks. In the companion part of the class I drop `stu_sql` and point the delete, insert and update calls at `run_sql`.

A form-local wrapper around a shared helper would be the other option, but it would keep the duplication I'm trying to remove, and the prints and utilities forms would still need their own. A shared helper in a common module is the obvious home. `get_rows` and `run_sql` have to exist with those signatures before the forms compile. I should confirm whether they already live in a module or still need to be written there.

Parameter order matters because OleDb-style `?` binding is positional, not by name. In each converted call the values must follow the order of the placeholders. In the user-list save I turn the concatenated ID into a third `?` with `lUDListrec` last. One thing to check there is the old explicit `OpenConnection("")`. The student form's inline blocks never called it, so `WDABase` probably connects itself in `InitialiseCommand`. I should still look at whether `run_sql` does whatever that call did, so the prints save keeps working. In `display_missing` the NSN is still passed as a string built from `Val(...)`, so its binding type does not change.

Some queries still build pieces by string concatenation, such as the table name in `last_id` and the delete loop, the column name in `save_student`, and the WHERE clause in `print_udgroup`. Table and column names can't be bound as parameters, so those stay as they are. Only values go through placeholders.

To test, I'd open a student and check that the placements, courses, units and missing-standards grids fill the same as before. I'd change unit costs and confirm `[Student courses].[Costs]` updates for the right student and course. I'd create, edit and delete a student, and save a user list and confirm its title and details persist on that record only. I'd also run the utilities export and NSN import to check the `get_table` replacement returns the same rows.